The gun menu in the main menu cannot be reached by the player. Its entry in the main menu scene is a plain icon with no click action, so tapping it does nothing. Players therefore cannot open the gun menu to buy the gun or rate the game for it, and the tests have to force the menu open through its fades. Tapping the gun entry should open the gun menu with the usual click sound, the same way the other main-menu buttons work.

In the main menu scene, GunMenuBtn is built with Icon, unlike FullVersion, Restore and AppStore, which are built with Button and carry a menu id and an action number. Because of that, tapping it never reaches UI_Manager's switch on the button action, and nothing calls openGunMenu. The test file works around this. Its header says no button opens the gun, rate and purchase menus, and two tests force the menu open by calling Open(FadeGroups.mainMenuOut, FadeGroups.gunMenuIn).

My fix is to build the entry with Button("GunMenu", main, ..., 10, 5, ...) and add case 5 under the same group as restore in UI_Manager. That case plays list_ClickInfoMenu and starts openGunMenu. I considered wiring a separate handler on the icon, but reusing the existing action switch keeps all main-menu buttons on one path and one sound. I need to check that action 5 is free in that group, and that openGunMenu does the fade-out and fade-in the tests used to force by hand.

Then the tests can stop bypassing the UI. The version test and RateThenComingBackLaterUnlocksTheGun should tap GunMenu and wait 60 before tapping BuyGun or Rate. The later asserts stay the same: GunUnlocked matches paid, the last fade is mainMenuIn, the purchase-line count is unchanged, and the rate URL is printed. Those asserts now pin down that a real tap opens the menu and that closing it still returns to the main menu. The header comment should also drop "gun" from the list of menus no button opens.